Shipper remarks (托运人记载事项) on the printed waybill go wrong once they pass 43 characters. The second line is printed only 11 units below the first, so the two lines overlap. Text of 86 characters or more is not printed at all. Long remarks should print in full, with the second line clearly below the first.

In printDocument_PrintPage the trimmed txtTJSL text is drawn in one of two branches. Under 43 characters it goes on one line at x + 135. For lengths from 43 up to but not including 86, the first 43 characters go at y + 250 + 405 + 4 and the rest at y + 250 + 405 + 15. An Arial 10 line is taller than that 11-unit step, so the lines collide. Past 85 characters neither branch matches and the remarks silently disappear. I'll drop the upper bound so that any length of 43 or more takes the two-line branch, with the second line carrying the whole remainder. I'll place that second line at the first line's top plus the font's GetHeight for the page graphics, not at another fixed offset, so the spacing follows the font and the device. I'm keeping the character-count cut as it is and not switching to measured width. Very long text can still overrun the cell horizontally, and the comment should say that the second line takes the rest.

The test renders a page to a bitmap, using 43 'I's, then 46 spaces, then one 'I'. That puts a single mark on the second line, horizontally past where the first line ends. It then finds the top dark row in two x ranges inside the remarks cell. It asserts the first line drew, and that the second line starts at least one Arial 10 line height below it.